When a user cancels the folder-location initialisation partway through, the setting that marks initialisation as done is still saved as long as the first export step succeeded. A cancelled, incomplete run must not be recorded as completed, or unprocessed files are never revisited.

The form loops over the files. Inside the loop, when waitControl.CheckCancel() returns true, it breaks out. After the loop, it calls EnregistrerParamTransfPS to save the "initialisation done" parameter, guarded only by busResultAvancementExportPart1.IsSuccess. A break caused by cancellation leaves that result successful, so an interrupted run is recorded exactly like a full one. The loop keeps no record of why it stopped, so the code after it cannot tell cancellation apart from normal completion.

I'll set a local flag, initialised to false before the loop and set to true just before the cancel break, and add it to the post-loop condition. Checking CheckCancel() again after the loop could give a different answer or have side effects, so recording the reason at the point of exit is more reliable. Other exits, such as failures recorded in the business result, still behave as before. A test should cancel mid-run and assert that the parameter is not saved, then run to completion and assert that it is.